Two twang wizards, wzdCurrentLoopBak and wzdCurrentLoop, each have their own copy of the code that opens the data log viewer and plots the fetched twang log. Plotting the result should live in one place, so both wizards show it in the same viewer and stay in step when it changes.

Today, after RunTwang succeeds, wzdCurrentLoopBak fetches the log over FTP with GplGetFtpFile. It then creates dlgView if it is Nothing or disposed, sets its Owner to Me.Owner, shows it and calls GplPlotFile on PcuAppPath & LogFile. wzdCurrentLoop has the same four lines after its own fetch. The CurrentLoopWizard module already has a helper that plots into MyDlgView. I could call that one, but it uses a different viewer instance. Reusing it would change which window the wizards reuse. So I put a separate sub, PlotTwangLog, in that module that keeps using dlgView and takes the owner form as a parameter, and I call it from both wizards.

That only works if dlgView, PcuAppPath and LogFile are reachable from the module. The wizards already use those names unqualified, so probably they live at module level there, but I still need to check. The behaviour should stay the same: the viewer is reused while it is open, recreated after it is closed, and owned by the wizard's owner. A test should pin down two things. A second twang plots into the existing viewer. And a new viewer appears after the first one has been closed.